Many source files across the BatMobile Site area carry `using` directives for namespaces they no longer reference. One example is this file in the `BatMobile.Site` namespace. The clutter makes the real dependencies between namespaces hard to read and adds IDE noise. We want the unused imports gone, with no change in behaviour.

This file in `BatMobile.Site` imports `BatMobile.MvvmSkeleton.ViewModels.Site.Edition`, `BatMobile.Site.Construction.GrillesAPoint`, `BatMobile.Site.Importation.Savings` and `BatMobile.Site.Models.Energie`. Nothing in the file appears to use types from them. The leftovers probably remain from earlier refactors. The other imports, such as `Humanizer`, `Newtonsoft.Json`, `SQLite` and the various Site namespaces, stay as they are.

Deleting an unused directive changes nothing at runtime. The one edge case is an extension method. If a namespace supplies an extension method the file calls, the IDE can still flag the import as unused in some configurations, so I rely on the compiler rather than guessing. Ambiguity works the other way: removing an import can only settle a name clash, never create one. I'm doing the same sweep across the other Site, Decoupage, Obvobex and Clients files instead of fixing this one alone. No new tests are needed. The check is that the solution still builds cleanly and the existing tests still pass.